In TupleValidator's chktuple_item, the counter of matching elements is named `flag`. That name suggests an on/off switch, but the value is really a count of matches. The name should state that it counts elements matching on contextRef, unitRef and local name, so readers grasp the check without tracing the loop. Behaviour must stay exactly the same.

chktuple_item walks inobj.getArrElement() when it is not null. For each entry it increments an int when contextRef, unitRef and local name all equal those of the given InsElement. If the total is greater than zero it logs and returns 1. The variable is called `flag`, yet it is incremented per match rather than set once, so the name hides what it holds. I am renaming it to matchCount. I considered turning it into a bool that breaks out early, but that changes control flow, and this pass is rename-only. The sibling validators get the same treatment: descriptive names for their counters and flags, logic untouched.

The `> 0` test, the null guard on getArrElement(), the log messages and the return values all stay as they are. Because nothing observable changes, any existing test of chktuple_item should pass unchanged. A useful test covers three cases: an element that appears in the list, which returns 1; a null element list; and a list with no match. The return in the last two cases depends on code further down the method.